When no salary data exists for the selected filters, the paid-slip error lists the months to schedule, but the entries probably show only a month name with no year. Periods spanning years become ambiguous or merge. The message should name each required month with its year.

When lstEmployee is null or empty, the code builds errMsg. It maps each MnthYr in lstPaySlipFilter through SylaTec.QuameTia.GetMonthAbbrName, applies Distinct, and joins the result with the distinct employees and their current grades. Because Distinct runs after the mapping, two filters with the same month in different years probably collapse into one abbreviated entry. The user then cannot tell which year's salary still needs scheduling.

The fix I want is to keep the message as it is and swap the formatter for GetMonthYearName. Distinct then works on month-and-year text, so only true duplicates merge. The wording, employee list and grade list all stay the same, and the branch where data exists is untouched. I still need to check GetMonthYearName's exact output format and confirm it accepts the same MnthYr value. A test should filter on the same month in two different years and assert that both appear separately in errMsg, with a repeated month-year appearing only once.